The design-time type converters that render the allowed backstage task sizes (Small/Medium/Large) and the Outlook task pane window kinds (Explorers/Inspectors) as text ignore the value they are asked to convert. They re-read the property from the component through the type descriptor context. The text therefore only works when a context with a property descriptor and instance exists and the stored value unboxes as an int. Converting a value directly, or with no usable context, fails or shows the wrong flags. The text should always describe the value actually passed in.

Right now each ConvertTo override, when asked for a string, pulls the number from context.PropertyDescriptor.GetValue(context.Instance) and casts the result straight to int. The value argument it was handed is never used. Three things go wrong. With a null context, or one whose PropertyDescriptor or Instance is missing, there is a null reference. If the stored object is a boxed enum or any other integral type, the direct unbox to int can throw. And when a caller converts a value that is not the one currently on the component, the text still describes the component's current value, not the value requested.

The fix is to build the text from value by way of Convert.ToInt32. That handles boxed enums and other integral types without relying on an exact int unbox. The flag tests against ADXBackstageAllowedTaskSizes and ADXCTPOutlookWindow stay as they are. The old comment claiming the converter reads through the descriptor becomes false, so I reword it. The same pattern appears twice in this file and once in the Outlook window converter, and all three need the identical change. I'd also probably check the rest of the project for other converters that copy this descriptor-read pattern.

Edge cases: Convert.ToInt32 returns 0 for a null value, so no flag names are added. A value larger than int will overflow rather than wrap. Tests should cover converting an enum value with a null context and expect the matching "Small;Medium;…" style text. They should also convert a value that differs from the instance's current property value and check that the text follows the argument.